RemoveLineSegment accepts a decimalTolerance argument, but passing a value makes no difference. The parallel-overlap detection and the on-segment checks inside it still run at their default precision, so a caller who asks for a looser or stricter tolerance gets unexpected splits or an unchanged segment. The caller's tolerance should govern the whole operation.

RemoveLineSegment takes decimalTolerance with a default of 6. Inside, it calls GetParallelIntersections(other) and IsOnSegment on each of the two intersection points without passing the tolerance along, so those calls fall back to their own defaults. The first call decides whether the overlap has exactly two points. The on-segment checks decide whether the piece running to Point2, or the piece running from Point1, is built. None of them respect what the caller asked for. Near-collinear or nearly touching segments can therefore be judged at a different precision than the caller intended.

The fix is to forward decimalTolerance to all three calls. Both helpers probably already accept a tolerance parameter, but I need to confirm their signatures and what their defaults are. I'm not adding a separate check or rounding step here, so the helpers stay the single source of comparison logic. A test should take two overlapping segments whose endpoints differ only beyond a coarse tolerance but within a fine one. Removal should then split or leave the segment differently depending on the tolerance passed.